Adding a favorite puts the ad into the local favorites list right away. It stays there even when no user is signed in or the server rejects the request, and repeat adds create duplicates. Logging off also leaves the previous user's favorites cached. The local list should reflect only favorites the server has accepted for the current user.

Today the add-favorite method creates mFavorites if it is null and then appends the ad at once. Only after that does it check CurrentUser, returning a failed Response when there is none, and it returns the service result unchecked. So the cache can claim a favorite the server never stored, either because no user is signed in or because the call failed. Adding the same ad twice also adds it twice locally. I'll await UserService.Current.AddFavorite first and add the ad only when response.Success is true and IsFavorite(ad) is false. I'm keeping the update on the client side rather than re-fetching the whole list, which would cost a round trip. It also relies on IsFavorite matching ads the way the list expects, which I probably still need to check.

The logoff path clears the stored user and mUser but keeps mFavorites, so a second user on the same device would briefly inherit the first user's favorites. Setting mFavorites to null there makes the list rebuild lazily for the next user. Tests should cover several cases. With no user, the favorites list should stay unchanged. A failed response should add nothing. Adding the same ad twice successfully should leave it in the list once. After logoff, the favorites should be empty.